The using directives at the top of the ApiImpl namespace block have drifted from what the code uses. Several namespaces are imported but not needed, including ApiImpl.Action, ApiImpl.Subscription, Apiservice.Subscription, Apiservice.Util and Apiservice.Mailing. The plugin API namespace, which the file relies on, is not imported at all. I want the import list to match what the file actually references, so that the file compiles cleanly against the reorganised service types and readers are not misled about its dependencies.

This namespace block pulls in a long list of Api, ApiImpl and Apiservice namespaces. Some of them look stale. Other files in the same effort are dropping Apiservice.Mailing and Apiservice.ListStats imports. Generated service classes are moving from namespace-local TString types, such as the ones in DesignTemplate and Bounce, to the shared Com.Zaltetia.Xpro.Apiservice.TString. Once that happens, importing several Apiservice sub-namespaces at once risks name ambiguity, or at best adds noise. I plan to drop ApiImpl.Action, ApiImpl.Subscription, Apiservice.Subscription, Apiservice.Util and Apiservice.Mailing from this file. Before removing each one, I still need to confirm that no type in this file resolves only through it.

The missing piece is Com.Zaltetia.Xpro.Api.Plugin. The file already imports ApiImpl.ImplPlugin, and the plugin interfaces probably live in the Api.Plugin namespace. I will add the import next to ImplPlugin so that the related lines stay together. Fully qualifying each plugin reference would also work, but the rest of the file consistently relies on using directives, so I will follow that.

Nothing changes at runtime here; this only affects name resolution. The check is that the project builds without ambiguous-reference or missing-type errors. I will pay particular attention to any unqualified TString or Mailing-related type in this file, because those are where a removed import could silently change which type binds. Mixed tab and space indentation in this block stays as it is for now.